Tests that drive the game through a session all repeat the same boilerplate. Each one creates a session, waits past the splash to the main menu, turns off the first-run tutorial, starts a run, and then polls frame by frame until some condition is met. This copying is error-prone and hides what each test is really about. Shared helpers on the test session are wanted, so every test reaches the menu or a live run the same checked way.

Today GameSession only offers low-level steps: a constructor taking a data folder, Run with typed commands, Show, Frames(count), and running frames until the game quits. So every test repeats the splash wait and the tap sequence through Settings, Tutorial Control, Back, Play Button and Play Icon. I'll add a static AtMenu that builds the session, runs 600 frames, and asserts GalvoTix.instance.CurrentState is MainMenu. I'll add StartRun, which issues that tap sequence with frame gaps, takes a configurable trailing frame count, and asserts the Playing state. Each helper asserts its state with Xunit.Assert, so a test that goes wrong fails at the step that broke, not later.

For waiting on a condition, FramesUntil steps one frame at a time up to max, stops early once the condition holds, and returns the condition's final value. A test can then assert on it rather than guess at a fixed frame count. If the condition is already true, no frames run. Existing tests probably should move to these helpers, and that still needs a look. AtMenu's optional data folder keeps tests that reuse saves working.